The dependency spider job does not handle failures well. When gathering current list items fails, it writes "Not OK" to the trace and keeps going with incomplete data. An exception while processing one site collection is not recorded with context. The stored dependency map is also not reliably persisted in every case. The job should stop on bad input, trace errors per site collection, and always save its storage.

Right now, when reading the current list items fails, the catch block traces "Not OK", the message and the stack trace, then falls through. Execution goes on to "Remembering the ID's" of whatever items were collected, so the result may be partial or empty. I'll rethrow with a bare `throw;` after tracing so the original stack trace is kept. Within the same site collection, `storage.Update()` is only called in the innermost branch, right after the dependency map XML is written into `storage.dependencymap`. If that branch is skipped, the storage is never updated. I'll move the call out of the nested blocks so it runs once for every site collection before the web is opened.

In the per-site-collection loop, the try currently has only a `finally`. An exception therefore leaves the loop without any trace that names this job type. I'll add a catch that writes the type name and `ex.ToString()`. I expect that to let the loop go on to the next site collection, but I should check the code around the try. A test should cover three things: a failing item fetch now propagates, storage is updated even when no new map is written, and an error in one site collection is traced.